The CLI entry point and the test helpers have confusing names. The debug flag is called "plausible", the argument array is misspelled "arraryArgs", and constructed objects are stored in locals that are never read. Clean this up so the intent is clear. Behaviour must not change.

Right now the entry point declares a boolean named plausible, set to false, and checks it before entering the self-test branch. That branch prints a warning that the CLI is in debug mode. The name says nothing about what the flag means, so I'll rename it modoDepuracao to match that message. The argument array is spelled arraryArgs; it becomes arrayArgs. Both the TestesCLIAsmVM instance and the asmVMMain instance go into locals that nothing reads afterward. The constructors do the work themselves, so I'll just call new and drop the assignments. I'll do the same in the test class, where TesteRegisterCLI and TesteHelpComand each keep an unused cliAsmVM local.

This is purely a cleanup. The flag stays false, so the normal path still runs. The code still calls Environment.GetCommandLineArgs and passes the result through Utils.AdjustArguments, and the try/catch stays as it is. The one point to confirm is that nothing depends on holding those instances. A test should check that running with "-help" or "-register" still gives the same output as before.